The avatar-room viewer test stops checking once the app reaches PortalState. It never confirms that the portal moves the user on to the server connection. A portal that leaves the user stranded would still pass. The test should cover that next transition.

Today the test clicks with the mouse, releases the button, and waits up to 100 frames for app.Reached(VRMeetingStateEnum.PortalState). Then it resets PhotonServerStandIn. The portal's real job is to hand the user over to ServerConnectionState, and nothing checks that. A regression where the portal never leaves its state would go unnoticed. I'll add a second RunUntil after the portal check, also bounded at 100. It waits for app.StateChanges to contain the transition string "PortalState -> ServerConnectionState". That needs System.Linq for Contains.

I'm matching on the recorded transition rather than on Reached(ServerConnectionState) or the current State. A transition entry proves the user went from the portal itself. Checking the current state could miss a brief pass through ServerConnectionState or accept a different route. I should check that the string format matches how StateChanges records entries. The failure message reports "stuck in " plus app.State, so a failed run shows where the flow stalled.